Several Save methods cut their date key to whole seconds by repeating the same tick arithmetic inline. I want that rounding written once and shared. Every save that matches rows by a seconds-precision date should then truncate its key the same way.

Today each Save computes `m_dtmTarih.AddTicks(-(m_dtmTarih.Ticks % TimeSpan.TicksPerSecond))` or an equivalent on its own field before building a select. That select matches the key via `ToString("yyyy-MM-dd HH:mm:ss")`. In this class the key is `m_dtmTarih`, queried against KGK01560 along with the currency and source columns. The same expression appears in the stok, fiyat, evrak and other classes, so a slip in one copy, such as the wrong field name on one side, would go unnoticed. The select would then miss the row, and we would probably insert a duplicate instead of updating.

I will put a single static helper, `TamSaniye`, on the shared `Araclar` utilities class. Every caller, this one included, assigns its field from it. The logic is unchanged. Sub-second ticks are dropped, and the DateTime Kind is kept because AddTicks keeps it. A date already on a whole second comes back unchanged. A test should check that a value with milliseconds truncates down, not rounds up, and that an exact second stays as it is.